TeamService dispatches its team events by raw numbers: 101075 after sending a team invite, and 101073 after the leader changes. Nobody can tell what these numbers mean or search for them. The same events should be raised by name, so listeners and readers can follow them, with behaviour unchanged.

After the invite request is sent, the invite code calls dispatchEvent(101075, roleId) on SingletonTemplate<GED>.Singleton.ED. At the end of the leader-change handling, after leaderID is set, it calls dispatchEvent(101073, newLeaderId). The numbers only work because listeners elsewhere happen to use the same literals. This fits the pattern in other files, where events like 101037, 101047 and 101067 are also being moved to named ids. I'll use EventId.TEAMER_INVITE_TIMER and EventId.TEAMER_CHANGED, cast to int as dispatchEvent expects. Inventing a separate local constant would only scatter the ids further.

The key risk is the values. The enum members must equal 101075 and 101073 exactly, or the invite timer and leader-change listeners will stop firing with no error. Payloads stay roleId and newLeaderId. I still need to look for any listeners that register these literals and move them to the same names. A test should dispatch each event and check that a listener keyed on the old number still receives the same payload.